When the selected document id in the lookup doesn't match any of the loaded documents, the document visualisation view throws a null reference error. A value with no matching document should leave the list without a current item and must not crash.

In the handler for the lookup value change, when CurrentItems is not empty, I find the DocumentView whose Id equals e.CurrentValue and call MoveCurrentTo with it. If no document matches, FirstOrDefault returns null and MoveCurrentTo(null) leaves no current item. The next statement still writes CurrentItem.Id into CurrentItem.IdDocumentSelectionne, so it dereferences null. The existing comment already points this out. The crash happens whenever CurrentItems is not empty and the id refers to a document that hasn't been loaded, or to one that is no longer in the list.

I'm adding a null check on CurrentItem around the write-back. I'm not skipping MoveCurrentTo when nothing matches. Clearing the selection for an unknown id is still what I want, and only the write-back is invalid without a current item. I'll update the comment so it describes the guard. A test should set an id that matches no loaded document and check that there is no exception and no current item. It should also check that a matching id still selects the document and sets IdDocumentSelectionne.